The pay history query ignores the payroll cycle that the user selects. It filters only by period range and employee number range, so the results mix records from every cycle. The history report should return only records from the cycle or cycles that were chosen.

The query builder for the pay history currently joins against P_HTRX. It limits the rows to PERIOD between PeriodFrom and PeriodTo, and to EMPCODE between EmpNoFrom and EmpNoTo. It links a.CYCLE to P_HTRX.CYCLE but never narrows P_HTRX.CYCLE itself. The itemPayhis object already carries a Cycle value, and that value is never used, so every cycle in the range comes through. The fix is one more condition on P_HTRX.CYCLE. I'm using an IN list rather than an equality test because Cycle may hold several cycles. I'm wrapping it in EscapeSqlList, next to the EscapeSql calls, so that each entry is quoted and separated consistently.

Edge cases need a look. I need to check how EscapeSqlList handles an empty or null Cycle, because IN('') would return nothing. I also need to confirm the separator it expects. A test should check that only the selected cycles come back, that a multi-cycle selection returns the union of those cycles, and that the W_Ishide branch still appends its condition afterwards.